The smelter integration with the EMC cell needs to draw from the right part of the cell. Ore and fuel added from the cell, and the hover check that shows whether a press will do anything, look up cell contents with the default lookup only. Now that the cell holds a separate food inventory for passive feeding, the smelter should read and take from one consistent, deliberately chosen scope of cell contents. Otherwise the hover can promise an item the press then fails to take, or the press can pull from stock meant for something else.

Today the smelter patches reach into the cell in several places. The ore prefix calls FindStockItem with the item name and -1, then RemoveStock for one unit before invoking RPC_AddOre. The hover or availability postfix loops over m_conversion and checks CountStock for each input, and does the same for m_fuelItem on the wood switch. The fuel helper checks CountStock and then RemoveStock for one unit before InvokeVanillaAddFuel, and its companion predicate checks CountStock again. Every one of these relies on the cell's default lookup scope. I read the -1 passed to FindStockItem as "any quality", but I still need to confirm that.

The cell now has a FeedInventory that the passive feeding cycle iterates for edible items and consumes from. The stock helpers probably accept an extra argument that selects which part of the cell they cover, and the smelter has to state its choice rather than inherit the default. I think this needs to be explicit and identical at every call site. The worst case is a mismatch: CountStock in the hover reports an item, and then FindStockItem or RemoveStock on the press looks at a different scope. The player would see the interaction offered and then get nothing, or see one unit leave one inventory while the ore check ran against another.

So I'll pass the same scope to all seven sites: FindStockItem(name, -1, true), RemoveStock(name, 1, -1, true), and CountStock(name, -1, true) in the hover and both fuel helpers. I'm spelling out the quality argument on RemoveStock and CountStock only because the flag comes after it. I'd rather not add a smelter-specific wrapper in the cell class, because the existing helpers already carry the parameters and every other caller uses them directly. I still need to check that the flag means the same thing in all three helpers, and whether other cell consumers such as fireplaces, repair or crafting should make the same choice. Those are probably among the other files changing.

A test should fill the cell so that an ore or fuel item exists only on one side of the scope boundary. It should then assert that the hover result and the press behave the same way: either both report and remove exactly one unit, or neither does. When the stock path is skipped, the ore queue and fuel level must be left unchanged. Another case should check that feeding items are never consumed by a smelter press.